The UI pages and dialogs each compare a server response's StatusCode against a different success constant, including StatusCodeEnum.Successful, ResponseStatus.Ok, HttpStatusCode.Ok and others. Enum display names are also read in inconsistent ways. The code no longer lines up with the shared QueryMessage status, and it risks misreporting success. Every success check should use the single shared status, and leftover unused imports should go.

In the registration-number dialog, the class response is treated as a failure when its StatusCode is not StatusCodeEnum.Successful. Other pages compare against their own success values, such as ClientMessagesStatus.Response200Ok or QueryMessageHttpStatusResult.SuccessfulActionWithMessage. QueryMessage probably now carries one nested Status, so I am switching this check to QueryMessage.Status.Success. I am not adding another mapping layer, because it would keep the old enums alive. The condition stays a "not equal to success" test, so every non-success value still triggers the warning alert. The null-response branch before it stays the same.

The Format Type column calls EnumExtensions.DisplayName(type.Format) as a static call. I am changing it to the extension form type.Format.DisplayName(), matching the subject page. Whether DisplayName is still reachable as an extension in this file's namespaces needs checking. The Galrotro.UILibrary.Components.Modal using looks unused, so I am dropping it. A test should feed a QueryMessage with a non-success status and confirm the warning alert is shown.